In the level-7 multiplayer game, reaching the target score shows the end screen, but a fresh set of keys is then dealt on top of it. The answer buttons also keep working after the game is over, so a player can still tap them and change the scores behind the end screen. Once either player reaches the target, the game should stay finished: no keys should be visible, and further taps should have no effect on the scores. Otherwise the final result is not reliable and the end screen looks broken.

In `instantiateClé`, when `scoreM7_1` or `scoreM7_2` reaches `score_to_reach`, the code calls `End()` and then falls through into the normal deal: it resets `k` and spawns the next keys. The existing comment already says so. The four handlers, `button1` through `button4`, look only at `button.name` ("1" or "2") and at `r`. A right or wrong answer changes a score and calls `instantiateClé` again, so a tap after the end keeps moving the scores and can deal another round.

The first fix is an early return right after `End()`, so reaching the target means no new deal at all. I could instead wrap the rest of the method in an else branch, but a return is flatter and reads as "the game is over". That alone does not stop taps, though. So in each handler I add `gameM7` to both the "1" and the "2" conditions. When the game is not running, neither branch matches and the tap does nothing. This relies on `End()` clearing `gameM7`, which is probably true but still needs a look. If it does not, the guard is useless. I put the check in the handlers rather than disabling the buttons, because the handlers are the one place every tap passes through. It also keeps the `r` comparisons untouched. The summary comment on `button1` should say the handler only acts while the game runs.

A test should push one score to just below the target, answer correctly, and assert that the end screen shows. It should then check that nothing in `nbrCléInst` is active. Last, it should call `button1` with the "1" button and confirm `scoreM7_1` has not changed.